The sidebar's camera section no longer lines up with the record it displays: copy, paste and reset expect a named camera value and a clear "no camera" state. Sidebar sections also cannot remember whether they are open, so collapsible sections need to start expanded.

Today `CameraShown` carries the perspective under the name `Common`, together with an `Any` flag. The camera block now reads `shown.Camera` when copying, so the record and its callers disagree. I would rather rename the field to `Camera` than keep `Common` and touch every caller. `Camera` is also what the field holds. I also want a named "nothing selected" value, made from `CameraPerspective.Default` with `Any` false. Callers that use `default` get whatever `default(CameraPerspective)` is, and that may not match `CameraPerspective.Default`. The camera block still starts from `default`, so it probably should use the named value. That still needs a look.

`Section` has `Collapsible` but nothing that holds its open or closed state. I will give it a flag that starts true, so a new section opens expanded unless something closes it. Wherever sections are toggled or rebuilt has to read and write that flag, and I still need to check it. Tests should pin down three things: copy captures `shown.Camera`, the no-camera value reports `Any` false with the default perspective, and a fresh section starts expanded.